Importing a model sometimes leaves states, tasks, approvals or the model itself pointing at the wrong behavior profile. When a new database id given to one imported profile matches the old id of a profile imported later, references that already moved to the first profile are moved again to the second. After import, every reference should point to the new copy of the profile it named in the source model.

Right now `ImportModel` loops over `item.Profiles`, adds each one through `moduleProfile.Add`, and inside that same loop rewrites `item.ProfileId`, every `state.Behavior`, `task.ProfileId` and `approval.ProfileId` from `oldId` to `newId`. So references are rewritten one profile at a time against values that may already have been rewritten. If profile A goes from 5 to 7 and profile B from 7 to 9, anything that first referred to 5 becomes 7 during A's pass and then 9 during B's pass. It ends up on B instead of A. Putting profiles in a different order would not fix this, because new and old ids can collide either way.

My plan is to split the work into two phases. First I add all profiles and record each old-to-new pair in a dictionary. Then I remap each reference exactly once against that map, and stop at the first match so no value is translated twice. Because only original ids are looked up, chained remaps cannot happen. If two profiles share the same old id, I keep the first mapping, which is probably what the source data intends. References that match no imported profile stay unchanged, as before. A test should import two profiles where the first profile's new id equals the second profile's old id. It should then check that the model, state, task and approval references land on the correct new profiles.